Three storage problems in state variables need fixing and pinning with tests. An enumerated variable whose unit values fall (for example 4, 2, 1, 0.5) does not map a unit value to the nearest entry, and the first entry can never be chosen. A string that may not be written as text is saved in binary form but comes back garbled on load. A state variable that cannot be written to XML is logged and skipped, so saving a node reports success with data missing.

The unit-value lookup walks the table from the last index down with `i > 0`, so index 0 is never checked. It also takes the step as `_UnitValues[i] - _UnitValues[i-1]`, which is negative for a falling table, and the `l <= dRange` nearness test then fails. I will let the loop reach index 0 and take the step as `_UnitValues[i-1] - _UnitValues[i]`. When i is 0 the step from the previous pass is kept. The test uses the falling table {4, 2, 1, 0.5} with Min 0 and Max 3. It should pin that 1.1 gives 2 and 3.5 gives 0, the first entry.

For strings, the load path reads every byte of the array as a character and adds one extra char. The writer (the cast to Byte_Array) stores a length word, then each character followed by a 0, then a 0,0 terminator. So I will take (length − 4) / 2 characters, reading each from offset 2 + i*2. A round-trip test sets "Left" with `ControlCompatibility` SPECIAL, calls `ToXml`, calls `FromXml` on a new variable and expects "Left" back.

The writer's catch only calls `TeltaNexLog.Log(e)`, so the failure is lost. I will rethrow after logging. `SaveXml` probably catches this and returns false, which needs a check, along with any other callers of this method that may now see the exception. The test adds a Byte_Array variable to the object and asserts that `SaveXml` returns false.